The AJAX page that returns auditor information fails when the lookup finds no matching member record: it throws an index error instead of answering. When nothing matches, it should write an empty response, as it already does in the other not-found case, so the calling form keeps working.

Right now the handler fills strCapacity, strRegistration and strAddress from dst.Tables[0] when rows exist. It then writes a tilde-separated string built from dr[0]: MembershipNo, the signing name pieces trimmed together, then the three strings. dr is an array of rows, probably the result of a Select on another table, and nothing checks that it has any elements. When the filter matches nothing, dr[0] throws, and the caller gets an error page in place of data. The outer branch already writes an empty string when its own condition fails, so the client probably treats an empty body as "no data".

I'll guard the write with dr.Length > 0 and write an empty string otherwise, matching the existing else. That is a smaller change than restructuring the lookup, and it keeps the response format the same for the normal case. A test should cover a membership lookup with no matching row in dr and expect an empty body with no exception. A second test should confirm that a matching row still produces the five tilde-separated fields.